When a cached asset pack on disk has no hologram list (its "actionLists" is null), the app breaks on boot. Such a pack should still appear once in the catalogue, in its usual order. It should also pick up its holograms from the server, so users still see them.

The pack model declares actionLists as a List<EvdeliaHologram> with no initialiser. A cached pack whose JSON has "actionLists": null, or no such key, therefore loads with a null list. Code that merges a cached pack with the server's copy probably iterates or adds to that list. That would either throw or stop the merge, so the pack's holograms never show up, or the pack gets listed twice. I'd rather give the field a non-null default of an empty list than add null checks at every use. Whether Newtonsoft still assigns null over the default on an explicit null still needs a look. If it does, the merge or load path also needs a guard, and I'll check that.

The test signs in and waits for both packs plus a cached 1.pack on disk. It then nulls actionLists in that file and reboots. It asserts that the "Drummer" and "Cube" holograms become available. After a host tick, it asserts that the catalogue is exactly Shapes then Dancers, with no duplicates.